The treasury UI tests only check that a first shift opens and that the treasury window appears. Nothing covers what the cashier does next: which sales are listed as pending, what selecting invoices fills in, collecting in cash, refusing too little money, or posting a credit sale. A monthly credit also seems to store a term in days that disagrees with its own due date, probably because the turn date's time of day is counted. I want the term to match the due date exactly, and tests that pin down each of these till flows.

Today the only treasury test logs in, picks a branch, opens a shift with its defaults and checks that the shift's cash box is "Caja Principal". There is no seeded data, so the pending grid is empty and nothing past the opening screen is exercised. To test real flows I need a fixture: an exchange rate for today, a credit-invoice series and a receipt series to choose in the shift form, two customers, the accounts that frmConfirmaCredito posts to, and their links in tblvinculactasfac. Then two sales, 400 plus 60 VAT for one customer and 100 plus 15 for the other, plus a row that has no sale subtotal, only 15 VAT and an entry subtotal. That last one stands for a purchase and must never appear as a sale to collect.

The opening flow becomes a helper that sets ComboBox4 and ComboBox5 to the two series, validates the date picker and confirms. Its test checks that the official rate reads 36.5000, that only the two sales are pending, that the amount to pay starts at "0", and that the credit series is saved for the user. It also checks that a user whose shift is already open goes straight to the treasury. Another test selects both rows and expects 575, with the current row's invoice and customer filled in. It then expects cargar to clear the selection and the total.

For cash I open frmpaga through frmIngresosTesoreria's cash button. Receiving 500 against 460 shows "-40" in txtCambio, and accepting marks the invoice estado 3 and drops it from the grid. The other sale stays at 0. For the refusal case I set the buying rate to 36.6, so 260 plus 5 dollars totals 443 and the change shows 17. Accepting must raise "No ha recibido dinero suficiente para cancelar lo facturado", keep frmpaga open and leave both invoices pending.

The credit sale should default to the 36.5000 rate and a term of 30. It should produce a voucher in the credit series with code 0000000001 and estado 4. Its four movements are: customers debited 460, cost debited 400, inventory credited 400 and sales credited 460. The customer line should carry a due date 30 days out, plazo 30, frecuencia 30, fpago 5, the customer and the reference FC0000000001. These expectations are mostly read off what the form already does. Pinning them means any change to the posting is caught.

The monthly branch is where I expect a real defect. In frmConfirmaCredito the due date goes through a yyyy-MM-dd string, so fechver has no time of day. But tercantd is computed with DateDiff(DateInterval.Day, ...) from frmTurno.DateTimePicker1.Value, which does keep the time. The stored day count then probably comes out one short of the real gap between today and the due date. The smallest fix is to take .Date of the picker value, so both ends are midnight. I'll also extend the comment to say the day count starts from the date alone. I won't touch the yearly branch, which keeps its time of day on purpose and skips the string round trip.

The monthly test chooses ComboBox2 index 3 with a term of 2. It asserts exactly one customers-account movement due two months after today, with plazo equal to DATEDIFF(vence, CURDATE()) and periori 2. Comparing plazo against the database's own date difference, not a fixed number, keeps the test independent of month lengths.